On Linux and macOS the module fails as soon as it loads. It looks up the Eastern time zone by its Windows name, "Eastern Standard Time", which those systems don't recognize. Eastern-time conversions need to work on Unix-like hosts too, and Windows behavior must not change.

The module-level field moEasternTimeZone is initialized by TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time"). That ID is a Windows registry name. On a Unix host the runtime reads tz database IDs, so that name probably isn't found and the lookup throws. Because this is a shared field initializer, the exception surfaces as a type-initialization failure for the whole module, not just for EasternTime. I'll choose the ID by checking whether Environment.OSVersion.Platform equals PlatformID.Unix. On Unix I'll use "America/New_York", and everywhere else I'll keep "Eastern Standard Time". That keeps Windows exactly as it is and avoids bringing in a conversion library or a try/catch fallback.

I'm not sure whether macOS reports Unix for the platform. That needs a check on the target runtime. The XML doc on EasternTime names the Windows zone, so I'll reword it to say "US Eastern zone". A test should confirm that the zone resolves on each platform and that EasternTime gives a UTC-5 offset in winter and UTC-4 in summer.